The sales plan screen decides which buttons and which organisation lookup a user gets from broad organisation categories. Those categories lump distinct roles together, so sales offices, dealers and headquarters are not told apart properly. Other roles that share a category can land in the wrong branch. Each role should get the code, identity and button set its comments describe.

Today this screen tests `RunTimeInformation.BusinessOrganization` against `Organization`, `CompanyDealer` and `Group`. The comments say what is meant: B00 for SalesOffice, B10 for Dealer, both with identity 3 and no adjustment buttons, and headquarters split into identity 1 or 2. But `Organization` and `Group` are coarse values. The related screens compare `CompanyDealer` with itself and `Group` with itself where two different roles are clearly meant, so these values blur several roles. Any user whose role maps to `Organization` gets the B00 lookup as if they were a sales office, and anyone under `Group` gets the headquarters path.

I will compare against the specific members instead: `SalesOffice` and `Dealer` in the first branch, `SalesOffice` for the B00 choice, and `Headquarters` for the else-if. The branch bodies stay the same. Keeping the coarse values and adding extra checks would keep the ambiguity. I still need to confirm that the enum has these members and that login sets them. The other screens use the same pattern, so they need the same treatment. A test should check that each role reaches the intended branch, with the right code and button visibility, and that unrelated roles fall through.